Hiding and reshowing the run's movement screen breaks it. The opening poem and the rules pages do not come back, and the run views stop reacting to the run once they have been deactivated. A screen configured to start covered loses its fade cover on the first, immediate show instead of keeping it until the run's first switch fades it in. These screens should survive a hide and show, and a covered start should stay covered. Tests should pin both behaviours down.

Today RunMovementScreenView's OnEnable always calls Rebuild, and Rebuild leaves the poem and rules screens alone. OnDisable clears the spawned objects, so reactivating the movement root during the poem or the rules leaves the screen empty. The fix is to rebuild whichever local screen was active: replay the opening for OpeningPoem, rebuild the rules page for Rules, and call Rebuild otherwise. The path, reward and event views unsubscribe in OnDisable. With no root override they hide themselves by deactivating, so once hidden they never hear the next run change and never show again. Moving Unsubscribe into OnDestroy keeps them subscribed while disabled. In RunFlowScreenController, an immediate show sets the fade alpha to 0 unconditionally. When startWithFadeHidden is false and nothing has been shown yet, the cover should stay until the first real transition.

For the tests, I toggle MovementRoot off and on during the poem and again before the "Урон" rules page, and assert that the poem text and each page title come back. I also build a Game with startWithFadeHidden set to false and check that the fade alpha is 1 and drops to 0 after StartRun. The event-animation test in another file checks that an animation cut short leaves no FloatingChangeText behind and leaves the event unconfirmed and clickable.